Opening a document whose XML names a dialog class as its controller fails when that class has no parameterless constructor and can only be made from a parent and a name. Such dialogs build themselves in the window from their own description. Creating the document by name should build these dialogs through that constructor, and keep working as it does today for every other controller.

Today `create` reads the document's root node, takes its "controller" attribute and passes it to `newInstance`. That path probably relies on a parameterless constructor. If the controller is a `CATDialog` it becomes the document, named with `setName`, and otherwise a `CATUserDialog` sits beside it. A dialog class that only offers (parent, name), and builds itself through something like base(parent, name, "<Name>"), does not fit that path. So I resolve the type first with `java.lang.Class.findType`. When it is a `CATDialog` subclass with no parameterless constructor, public or not, I create it with (iWindow, iName) and return it straight away. It has already built itself, so the rest of `create` is skipped.

Classes that do have a parameterless constructor, such as the new viewer widgets, stay on the old path, and so does an unresolved type. Reflection wraps constructor failures in `TargetInvocationException`, so I rethrow the inner exception with `ExceptionDispatchInfo` to keep its own type and stack. A matching two-argument constructor may be missing; that case is probably left to fail loudly. A test should check three things: a (parent, name)-only class comes back as that instance, a class with a default constructor behaves as before, and a constructor's exception reaches the caller unwrapped.